When the maximum number of auto-plays is odd, the auto-play dialog's default count is a fraction. The label shows one number, but the game runs a different number of rounds. The default that is offered should be a whole number, and the label, the slider and the rounds actually played should all agree.

Right now the dialog sets dNumberOfPlays to dMaxAutoPlays / 2. With an odd maximum, such as five rounds left from six credits at a bet of one, that gives 2.5. The label formats it with "###,###,###,##0", which probably rounds it for display. Assigning it to the integer AutoPlaySlider.Value probably converts it a different way. The run itself probably uses the raw 2.5. So the number the player reads is not reliably the number of rounds the game deals.

I'll round once, at the source, so every later consumer sees the same whole value. I'm using Math.Round with MidpointRounding.AwayFromZero rather than the default banker's rounding or a plain CInt. That matches the half-up result the label most likely showed before, so players see the same offer as they did. Flooring would also make the values consistent, but it would change what the dialog offers. A test should open the dialog with an odd maximum, read the label, run auto-play, and check that dTotalKenoDealt equals the number shown.